Reading a designer control or item off a form by its name is written out privately in more than one test class (LNGJobTests, ExecutorSwitchTests). The OPC server tests now need it too. The lookup should be shared once, next to the other form helpers, so every driver test can use it.

Today LNGJobTests and ExecutorSwitchTests each have their own private copy of the lookup. LNGJobTests takes any owner object. ExecutorSwitchTests takes only a Form. Both fetch a property by name with NonPublic, Public and Instance binding flags and cast the value. That works because the designer's WithEvents fields are properties that are Friend to their assembly. The rewritten OpcServerTests reads xAdvTree, xOPCServerEnable and xSave from FrmOPCServerConfig inside a FormDriver. Adding a third copy would be wrong.

I'll put a public generic `item(Of T)` in the FormHelper module, beside `ctl`. It takes Object, not Form, so it also works for owners that are not forms, as the LNG version allows. Both private copies go. I'll check that no call still binds to a `Shared` or `Private` name that no longer exists. A missing name makes GetProperty return Nothing, so the call fails with a NullReferenceException. A test should show that the OPC settings tree lists the fixture's tank and that Save stores the switch.